The home-screen and notification tests stop too early. One only checks the WhatsApp "Chat with us" link. The other only checks that tapping the "Visit moved" notification logs an analytics event. Neither confirms the user reaches their appointments. Both tests should check this navigation so a broken route gets caught.

The first test taps Home and then "Chat with us", and asserts that the last PhoneActions entry is the WhatsApp URL. After that it ends, so nothing on the home screen is checked for navigation. The second test taps "Visit moved" and checks for Notifications_Cards_Clicked_EGP among the Analytics events, but it never looks at where the user ends up. Tapping the notification card or the tomorrow-appointment shortcut could lead nowhere and both tests would still pass.

I'll extend the first test so it taps the localized Resx.Tomorrow label, which avoids hard-coding the text. The second test gets one more assertion after the notification tap. Both assert with Assert.IsType on phone.TopPage that AppointmentsPage in PHR_MVVM.Views.Appointement is on top. Checking the exact type pins down the destination, which a screen-text check would not. If the tomorrow item doesn't already navigate there, the view models probably need a look.